Two problems show up in the device PLU code. First, the sample data that builds four example products writes every hotkey to the first slot of the 83-entry hotkey table, so only the last sample's code survives and the other three samples get no hotkey. Each sample should take its own consecutive slot. Second, the PLU export writes product names as-is, so a name containing the separator breaks the line and shifts every later column. Such names need CSV-style quoting. A successful export should also report a success message, not just a true flag.

In the sample-building routine, each of the four TPlu samples sets `Hotkeytable.Hotkey[0]`. Each assignment overwrites the one before it, so the table ends with 12348 in slot 0 and zeros everywhere else. The comment above the array even states this outcome. The intent is clearly one hotkey per sample. I'll index p2, p3 and p4 at 1, 2 and 3, assuming p1's hotkey sits at slot 0 (that part falls outside the region I'm touching, so I need to confirm it). I'll rewrite the comment to describe slots 0 to 3. The duplicated BarCode of 24 on p4 is a separate matter and I'm leaving it alone.

In the export loop, `names` is appended raw before `separator`. A name with a comma adds a field and misaligns 代码, 条码 and everything after it. I'll use the usual CSV rule: when the name contains the separator, double any embedded quotes and wrap the whole name in quotes. Otherwise I write it unchanged, and a null name behaves exactly as before. I considered quoting every name or replacing commas. Quoting everything changes output that is currently fine, and replacing commas alters the data, so conditional quoting is the smaller change. One edge case stays uncovered: a name with quotes or a newline but no separator is not quoted. I also haven't checked whether the device's importer actually understands quoted fields. That needs a look.

On success, I'll set `result.errMsg` to "导出成功" next to `bResult = true`, so callers that display errMsg get feedback.

Tests should check four things: the hotkey table holds 12346, 12347 and 12348 in slots 1 to 3 with zeros after them; a name like `a,b` is exported as `"a,b"`; a name containing both a comma and a quote has the quote doubled; and a plain name is written unchanged.